Several test classes each build a custom object by hand, with the same eight system fields, the same object settings and the same call to DataManager.Instance.AddCustObject, and each copy differs slightly. The receipt test here spells out its whole object just to get a record name that is an AutoNumber with format "RCT-{0000}" starting at 7. I want every test to create custom objects one shared way, as an administrator would, so that the object setup lives in one place and stays consistent across tests.

Today the receipt test creates an ObjectEntity named after a random "Receipt" table and loops over "ID 6", "RecordName 25", "LocationId 21" and the rest. It marks every field as a read-only system field except LocationId, and gives RecordName the AutoNumFormat "RCT-{0000}" and AutoNumStart 7. It then asserts that AddCustObject returns Error_None. The billing tests and the meeting test repeat much the same block. Billing has its own AddObject/NewField pair that accepts a format but no start value, so it could not serve this test as it stands.

I am moving that builder into the shared test helpers beside the log-on code, adding an auto-number start argument, and calling it here with CustFieldType.AutoNumber, "RCT-{0000}" and 7. It is better to put it where all three test classes can reach it than to make billing's private method public, because the receipt test needs the start value and the meeting test needs the extra fields. The billing and meeting callers pass null for the format and start.

The shared fields are not exactly the same as the ones this test builds now. IsReadOnly becomes false for every system field, and Object_ID is now set. The format and start are applied only when the record name's type is AutoNumber, which is probably the 25 used here, though I should check it. I also need to look at whether any later check in this test depends on RecordName being read-only. The test should still show that the new object loads on a fresh log-on and that its record names come out as RCT-0007 onward.